Submesh.ToString passes its empty argument list to il2cpp_runtime_invoke through a typed default local cast to void**, and it names the result num. The wrappers elsewhere read more cleanly. This one should match that simpler form and keep the same behaviour.

Right now Submesh.ToString declares an IntPtr* named intPtr2, sets it to default, and casts it to void** as the args parameter of il2cpp_runtime_invoke. The virtual method comes from il2cpp_object_get_virtual_method. Since default for a pointer is null, the call already gets a null argument array. The extra local and the cast add nothing except noise. The returned handle is stored in num, which says nothing about what it holds. I'll pass null directly and rename num to result. That is the same cleanup the sibling wrappers are getting, for example MoveNext, Dispose and __m__Finally1, which now pass null inline.

Behaviour must stay exactly the same. The same virtual-method lookup, the same exception check through RaiseExceptionIfNecessary on intPtr, and the same Il2CppStringToManaged conversion on the returned pointer. The only risk is passing something other than null for args, and null is what default already produced. A test should check that ToString still returns the native string and still raises when the native call reports an exception.